Across the Melnonex SDK wrapper, calls into the native PlaySDK and NetSDK carry explicit casts that change nothing, such as casting a literal 0 to uint. They add noise and hide which conversions matter. These should be cleaned up, with behaviour left exactly as it is.

In this file, the stream-opening call to PlaySDKClass.PlayControl with PLAY_COMMAND.OpenStream passes its fourth argument as (uint)0. The call to PLAY_RenderPrivateData passes its last argument as (uint)0. A constant 0 already converts implicitly to uint, and probably to whatever integral type those parameters actually have. So the casts add nothing. Dropping them leaves the same values going to the same overload. I keep the (uint)1024 * 2048 buffer size as it is, because that cast does real work: it makes the multiplication uint, not int.

The same sweep touches sibling files. It removes the (int)0x02 passed to CLIENT_GetDevCaps and a cast to double on PTS. It drops casts on the snWidth and snHight resolution arguments, the channel and stream type enum fields, and FileHoldTime. Those are only redundant if each source type already matches its target. Before removing each one, I confirm that overload resolution doesn't change, above all the JObject initializer with FileHoldTime. No runtime behaviour should change, so the existing tests plus a clean build are the check.